The property enums used by the data-access layer name their members inconsistently: some use `Id` where `ID` is wanted, and audit-stamp members use several different spellings. Every data-access class, including the recurring-purchase-entry one, should follow one naming convention so callers can rely on it.

In this class, two switches over `RcEntryPurProperty` mention `Id`. The column-name lookup maps `RcEntryPurProperty.Id` to "lId" and returns null for any property without a case. The sort-parameter builder puts `rcEntryPurDHO.ID` into the parameter as an Int32. The enum member is probably being renamed to `ID` to match the object's `ID` property and the other property enums. Once that happens, both case labels stop compiling. All I have to do here is change the label to `RcEntryPurProperty.ID`, leaving the column name and the parameter type alone.

The other data-access classes for users, vendor transactions, credit cards, currency info and cash journal entries need the same edit. Where they use audit-stamp members, those switch to the `AuditStamp_` forms. A test should check that `ID` still maps to "lId" and still produces an Int32 parameter holding the object's ID. An unlisted property must still give null. I still need to check for any other code that refers to the old member names.